Saving flows happens in two places: the settings form's save button and the step-removal handler in the menu control. Each carries its own copy of the clear-save-restore sequence. Both should behave identically and stay in step, so a later fix to one cannot silently skip the other.

Today savesettings_Click copies messagesModel and clears it. It resets saveindice and calls saveFlowlist(true). If fewer models than tabs come back, meaning a tab refused, it restores the copy. The step-removal code in the menu control repeats the same sequence against ConstantsFrames.EditSettingsApiNotification, and the only difference is that it passes false to saveFlowlist. The duplication exists because that save-all logic is private to the click handler.

I'll pull the body out into a public method on the form that takes the close flag and hands it straight to saveFlowlist. The click handler calls it with true, and the removal path calls it with false. I prefer one flag over a second method because the two paths differ only in that argument. A test should check that both paths leave one model per tab, with no duplicates. It should also check that after a refused tab the list holds exactly what it held before.